The spin switch doesn't react when something hits one of its blades. A crate falling onto a blade should flip the switch and swing the gate it drives. Right now, collisions with the blades do nothing, so the puzzle can't be triggered in play.

Today spinSwitchBlade looks up a spinBladeScript in its parents in Start and stores it as mySwitch. Its OnCollisionEnter2D reads the colliding object and its layer, then drops both. So a hit on a blade is never reported to anything. The switch that owns the blades is spinSwitch, and spinSwitch is the component with flipBlade(bladeID, magnitude). The blade is just looking for the wrong parent type and never calling it. The fix is to type mySwitch as spinSwitch, fetch it with GetComponentInParent<spinSwitch>(), and on collision enter call mySwitch.flipBlade(bladeID, collision.relativeVelocity.magnitude). That lets the switch decide from the blade ID and impact strength whether to flip, with no extra logic in the blade. Layer filtering isn't added yet, so any body counts. If a blade is ever placed outside a spinSwitch, mySwitch will be null.

The switch test should stop calling flipBlade directly. Instead it should build a Blade child with a collider and bladeID 1, and drop a crate onto it. Then it should check that the switch still reaches about 179 degrees and ends up upsideDown.